The booth window code no longer builds against the current core and infrastructure libraries. The cash book store is now read asynchronously, the lookup that finds a tagged choice card has changed, and the files carry many using directives for namespaces the window does not use, some of which may no longer resolve. I want the booth window to compile and behave as before. Selecting cash entries in the service panel should still open the cash kiosk with exactly those entries. The chooser test hooks should still report "chooser_missing" or "choice_card_missing:<tag>" as they do today.

Today the service cash handler gets the store from CashBookAsync. It turns the selected ListBoxItem tags into ids and, for each id, looks the entry up with store.All().FirstOrDefault. Rows with a null tag, or with an id that no longer matches a stored entry, are dropped silently. The remaining entries go to CashBookKiosk.RunAsync along with the Nayax device id, or an empty string for an unpaired booth. The store now lists its entries through ListAsync, so the synchronous All() call is what breaks here. The chooser test hook has a similar problem: it resolves a card through FindChoiceCard, and that lookup has to go through FindTaggedBorder now.

I could await ListAsync inside the Select lambda, but that would turn the LINQ chain into a set of tasks and fetch the list once per selected row. It is simpler to await ListAsync once before the selection is mapped and run the same FirstOrDefault against that one snapshot. The rest of the chain stays as it is, including the null-id filter and the step that drops entries with no match. That keeps the existing rule that stale tags disappear without an error. It also means every row is resolved against the same state of the cash book. For the chooser, the call just switches to FindTaggedBorder. The null-overlay check that throws "chooser_missing" stays where it is, and so does the "choice_card_missing:" plus tag message.

The long using block also needs trimming: Consent, Telemetry, Sharing, Processing, Output, Launcher, Nayax and several Experience namespaces. I keep the ones this file still relies on: CashBook, Config, Looks, Payments, Runtime, Serial, Tools, the hardware camera, device and printing namespaces, and infrastructure Networking and Storage. The other BoothWindow partial files need the same pass. I also want to check their call sites against the current APIs: the printer client used through a short name, the renamed booting phase, the renamed AI derivative fields, and the capture result's shot and reason.

A test should select several cash rows, including one whose tag is missing and one whose id no longer exists in the store. It should then assert that the kiosk receives only the matching entries, in selection order. A second test should confirm that the chooser lookup still returns the tagged card and still throws the two distinct messages when the overlay or the card is absent.